Two input boxes on this form, TextBox43 and TextBox44, take angles but show a length unit as their grey hint. The hint misleads users about what the value means and which unit to enter. These boxes should show the angle unit.

Right now the form's setup calls TextBoxExtensions.SetWaterMark for a run of boxes. TextBox43 and TextBox44 are passed unit_type.length, the same as their neighbours TextBox41 and TextBox42. That looks like a copy-paste slip: these two fields hold angles, so the hint is wrong. SetWaterMark only puts a grey Label child inside the box and never changes TextBox.Text. Changing the argument therefore changes only what the user sees, not any parsed value. A second call on the same box would just replace the label text, but the cleaner fix is to pass unit_type.angle at the existing call site.

I use the existing unit_type.angle rather than a literal string. That way the hint follows whatever unit system unit_type provides. It is still worth checking that unit_type.angle is set before this code runs. It also makes sense to look over the rest of the list for similar mix-ups; TextBox65 already uses temp. A test should check that the hint label on TextBox43 and TextBox44 reads the angle unit text while the boxes are empty and unfocused.